The minimum-stock recalculation flow on the stock screen (fEstoque) has no automated test coverage. A user picks a sales period and a number of days of cover, recalculates, saves the results to the product register and prints the report. Nothing confirms that the suggested minimum follows from the sales in the period, that saving updates the product's EstoqueMinimo, or that the PDF report is produced. This path needs an end-to-end test so that regressions in the calculation, the save or the report are caught.

The test class already drives fEstoque through helpers such as TestDb.Inicia, NovoProduto, Le and Abre. The minimum-stock feature is reached through btnAMinimo and btnAbaRecalcular. It takes dtMinDataInicio, dtMinDataFinal and txtDiasMin, fills grdMinimos on btnRecalcular, writes to produtos on btnGravar and prints via btnRelMinimo. I want one test that exercises the whole chain instead of asserting on a calculation routine alone, because the visible risk is in the wiring between grid, database and report.

To get a predictable result I reset the product's EstoqueMinimo to 0 and delete any prior opinternai rows for code 990014. I then insert a single sale: an opinternac header of type VND, dated now, store 000001, situation 1, and an item of quantity 10 linked by the Concat('OPC-', max Id) reference. That Id_Referencia format is probably how sale items are tied to headers, but I still need to check it against what the recalculation query joins on.

The period runs from today minus 9 days to today, which is 10 days inclusive. With 20 days of cover, 10 sold over 10 days gives 20. The boundary is the thing to pin down: if the query treats the end date as exclusive, or counts the days differently, the sale made today could be dropped or the daily rate could shift. I find the row by colbCodigoProduto and assert on colbEstoqueMinimo. After Gravar I read the value back from the database. For the report, I delete any existing PDF2-EstoqueMinimo.PDF under Relatorios/Produtos first, so the existence check proves it was freshly generated.